The second animal ride-on vehicle in the game scene is a go-kart that only becomes available once the city has a car shop. We want it to be a toy fire truck, unlocked by having a fire department on the map instead. The bicycle, which is unlocked by a bicycle shop, stays as it is. The doc comment describing the scene's animals and vehicles should say the same thing, so that it matches what players actually see.

The Animals scene part builds the ride-on vehicles in a loop over two building types, BicyleShop and CarShop. For each type it creates an AnimalVehicle through AnimalRide. It names the vehicle "Bicycle" when the type is BicyleShop and "GoKart" otherwise. It attaches a Seat child and sets the Ride animation type. It stores the loop variable as requiredBuildingType, so the building in the loop decides when the vehicle shows up. To swap the go-kart for a toy fire truck, I need to change both the building type (CarShop becomes FireDepartment) and the name picked in the ternary ("GoKart" becomes "ToyFireTruck").

The loop variable is called shop. That no longer fits, because a fire department is not a shop, so I'll rename it to required to match the field it feeds. I'll keep the ternary rather than writing out a separate block per vehicle. Each vehicle still differs only in its name and its required building, and the bicycle branch keeps working because it still compares against BicyleShop. The doc comment above the method mentions a go-kart and a car shop, so it has to be updated too. I'll also make it say the bicycle needs a bicycle shop "on the map", to match.

The placeholder body comes from AnimalRide with the "animalvehicle" tag and the Road traffic type, so no other setup should change. I should check whether anything else looks up the vehicle by the name "GoKart" or expects CarShop to unlock a vehicle. A test should confirm that the scene contains a "ToyFireTruck" vehicle whose requiredBuildingType is FireDepartment, and a "Bicycle" whose requiredBuildingType is still BicyleShop.